The castello pin spacing of 0.066 m is typed as a bare number in many places: the scene export, the simulation's default layout, both game modules, the session visuals and the table spot markings. A `Spots.CastelloPitch` constant already holds this value, but nothing uses it, and even the `Castello` and `Cinque` defaults repeat the literal. If the spacing is ever tuned, the exported scene, the spec sheet and the physics could silently disagree. Every place that lays out the pins should follow that one shared value.

Today `SceneExport` builds the `Birillo_*` nodes from `Spots.Castello(0.066)`, and the spec JSON builds its `interni` list the same way. The comment above the node loop already warns that this spacing has to match `diagonale_quadrato_sup_m` and the castle written by SpecJson. That warning is the whole problem: agreement depends on people remembering to edit several literals together. `Spots` already defines `CastelloPitch = 0.066`, yet `Castello(double pitch = 0.066)` and `Cinque(double pitch = 0.066)` repeat the number in their defaults, and `Simulation`, `SolvafenModule`, `ItalianaModule`, `SessionVisuals` and `Models` each pass it again.

I could drop the argument and rely on the default. But an explicit `Spots.CastelloPitch` shows each caller's intent and still reads correctly if a module later picks a different pitch. So every call site passes the constant, and both defaults in `Spots` refer to it too. The doc comment on the constant then has to describe it as the default pitch for both `Castello` and `Cinque`.

The values do not change, so the pin positions in the scene, the simulation and the visuals stay the same. In the spec JSON, `diagonale_quadrato_sup_m` is still the literal 0.066, and the `disposizione` text still says 66 mm and 132 mm. Those can still drift from the constant and still need a look. A test should check that the exported `interni` coordinates match `Spots.Castello()` with no arguments. It should also check that `diagonale_quadrato_sup_m` equals `Spots.CastelloPitch`, so any future mismatch is caught.